On the Achieve page, pressing a row's reward button does nothing, so players cannot receive the reward for an achievement step they have completed. The button should ask the server for that achievement's reward. The row should then advance to its next step, and a second claim should be refused.

This dispatcher registers its runables in Awake, through EventKey.RegisterRunable, and unregisters each in OnDestroy. The list covers things like the help popup events, but nothing handles the "get_achieve_reward" key, so the achievement row's button has no effect. The fix is to register that key and send JNetClient.Obj.AchieveGetReward_REQ with the achievement id, parsed as a short from cmds[0]. The call is a single line, so a lambda fits and a separate named method isn't needed. The key must also be unregistered in OnDestroy, matching the other entries, so it doesn't outlive the scene.

I'm leaving validation to the server. A claim for a step the player hasn't reached should be refused there, and the client should show a failure message. The row presumably already writes its id into cmds[0], but I still need to confirm that. A test should cover a few things: earning the first step, claiming it once (the reward popup appears and the row moves to step 2), then claiming again and seeing "The request failed." along with the server's refusal.